Several names in the save code point the wrong way. A boolean parameter called isLock means "purchased", and only a doc comment warns the reader about this. Another method copies the same isLock name for a "cheater started before" flag. A game object is named for diff resolving when it really checks remote upload time. Please rename these so each name says what it holds. Behaviour and stored keys must stay exactly as they are.

SaveManager.SaveIsMapPurchased takes a bool named isLock and writes it to mapID + "_isMapPurchased". A summary comment has to explain that true means purchased or unlocked. That is the opposite of what "lock" suggests, so a caller could easily pass the inverted value. SetCheaterStartedBefore reuses the name isLock even though the flag it stores under "Cheater_FirstTime" has nothing to do with locking. I think it was probably copied from the other method. The setup code also calls the created object remoteDiffResolver, but it adds a FirebaseRemoteTimeChecker and names the object "RemoteUploadTimeChecker".

I'll rename the parameters to isPurchased and startedBefore, and drop the apologetic comment because the name now carries its meaning. I'll rename the local variable to timeChecker. I considered inverting the semantics to match the old name, but that would change stored data and every caller. Renaming is purely cosmetic: the ObscuredPrefs keys, values and Save calls stay identical, and so does the GameObject's string name. C# callers that pass these arguments by position are unaffected. Any call site that uses the named argument isLock: would break, so I should search for that. A companion cleanup renames a misleading local named village in OneTapCell. No new test is needed beyond confirming the build compiles and that saved purchase state still loads the same.